In the diplomacy import dialog, the five group checkboxes (peace, war, the two custom groups, neutral) have no text, so users cannot tell which box is which. The neutral box also does nothing: neutral guilds are imported whenever the peace box is ticked, whether or not neutral is checked. Each checkbox should show a readable label, localized where a translation exists. Neutral guilds should be included only when the neutral box is ticked, so the import matches what the user selected.

Right now the dialog builds peaceCheckBox, warCheckBox, custom1CheckBox, custom2CheckBox and neutralCheckBox with only IsChecked set, and no Content. They show as bare boxes. When the import runs, the peace branch adds "peaceful", "aggressor", "aggressorstrong" and also "neutral" to allowedRoles. Nothing ever reads neutralCheckBox. The default is neutral unchecked, but a corner list starts with peace checked, so neutral guilds come in anyway. The neutral box cannot include them or leave them out.

I'm giving each box Content. Peace, war and neutral get text from LocalizationManager.GetString with Turkish fallbacks. The peace and war keys are Guilds_DiplomacyImportPeace and Guilds_DiplomacyImportWar. Neutral reuses Map_Guild_Neutral instead of adding a new key. The custom boxes get plain "Custom Group 1" and "Custom Group 2" for now. Probably those keys should be added to the resource files later. For the filter, I'm taking "neutral" out of the peace block and adding it only when neutralCheckBox is checked. The aggressor roles stay tied to peace. I'm also correcting the comment, which still says peace brings in neutral. I'm not changing any defaults.

Edge cases: peace alone must no longer import neutral guilds. Neutral alone must import only neutral ones. With nothing ticked, allowedRoles stays empty. A test should build the role set for each checkbox combination. It should check that "neutral" appears only when the neutral box is ticked, and that peace still brings "aggressor" and "aggressorstrong". updateDiplomacyListItems may also depend on these boxes and needs a look to confirm it agrees.